The update forms, such as FormDocumentsUpdate and the account, currency, service and stock-unit forms, still take and store the old OA_InterfaceOptions.ORIS_Interface type. The interface options class is being renamed. Every form that receives it needs to use the renamed type so the solution compiles again.

FormDocumentsUpdate keeps a private MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. Its constructor accepts pORIS_Interface with that same type. Once the class in OA_InterfaceOptions goes by its new name, DORVOTRO_Interface, this form and its siblings stop compiling. I only retype the field and the constructor parameter. The names MyORIS_Interface and pORIS_Interface stay as they are, so the constructor body and other code that reads the field keep working. Renaming the variables too would spread the edit across far more lines for no functional gain.

The same edit is needed in every update form that takes the interface object, for example FormAccountsUpdate, FormCurrenciesUpdate and FormServiceUpdate. Some of these refer to the type without the namespace prefix, such as FormPurchasePlanUpdate and FormStockUnitsUpdate, so a plain search for the qualified name would miss them. Callers that build the object and pass it in probably need checking as well. There is no behaviour to test beyond a clean build and opening each form once.